The FFT curve renderers cast `manager.View` to `CustomPrintControlBase` every time they need to know whether the view is printing. This is noisy and depends on a concrete type. The printing state should be readable directly from the view, so these renderers work with any view that reports it.

Each FFT renderer reads the printing flag by casting `manager.View` to `CustomPrintControlBase`. It does this in the method that builds a `ColorRectSet` and calls `FinishAdd`. It does it again in the GDI+ paint path, which calls `PaintPlus` whenever printing, and in the GDI path, which calls `PaintGdi` only when not printing. The cast is repeated in several sibling renderers. It would throw if a view of another type were ever plugged in. The root issue is that the declared type of `View` probably does not expose `Printing`.

My plan is to have `View` itself expose `Printing`. The view's declared type or interface would gain the property, and every call site would then read `manager.View.Printing` directly. Keeping a helper that wraps the cast would only hide the coupling. The changes to the view type live in files I still need to update and check. The behaviour at each site must stay identical: the same boolean goes to `FinishAdd`, and the same `PaintPlus`/`PaintGdi` branch is chosen. A test should check that each path is selected correctly for both values of `Printing`.